The tiled text watermark sizes its font only from the tile height. With narrow tiles or longer text, the text can run wider than its tile, spilling across the tile's left and right edges into neighbouring tiles. The text in each tile should stay within that tile's width. The transcode test should fail if the watermark reaches the side edges of a tile.

In WatermarkData the drawtext fontsize is the larger of 8 and tileHeight / 4. The text is centred with x set to column * tileWidth + (tileWidth - text_w)/2. Nothing ties the font size to tileWidth. When text_w exceeds the tile width, that offset goes negative and the text overlaps the neighbouring tile. I plan to cap the size with Math.Min(tileHeight / 4, tileWidth / text.Length). This is a rough guess that one glyph is at most about as wide as the font size, and it avoids measuring the rendered text. A shrink-to-fit pass that reads back text_w would be more exact, but drawtext does not offer that cheaply. The floor of 8 still wins for very small tiles, so overflow can still happen there.

In the test, each tile is 64 by 80 pixels. The current Difference checks the centre and a top corner using a fixed half-width of 12. I'll give it an optional halfWidth parameter. Then I'll add a check that a narrow 7-pixel-wide window at x offsets 3 and 60, at the tile's vertical centre, stays below 3. That pins the case where text reaches the side edges beside its own line.